The depot form's toolbar buttons have names that say nothing about what they do: most are numbered (DepotCommand01, DepotCommand13 and so on), one button is called barDockControlOther, and the button called deleteButton actually starts a rename. This makes the form code and its UI tests hard to read and easy to get wrong, since a test that clicks "deleteButton" expecting a delete gets a rename. Every toolbar item should have a name that matches its action, and the depot UI tests, which click and check buttons by name, should keep passing.

Right now the toolbar handler, OnToolbarItemClick, sends each item to its action by comparing against fields like DepotCommand01 (OpenSelection), DepotCommand02 (OpenSelectedItems), DepotCommand14 (CreateFolder), DepotCommand13 (ImportFiles), DepotCommand06 (DeleteSelectedItems) and DepotCommand07 (DownloadSelectedDocuments). The field called deleteButton goes to BeginRename, and barDockControlOther, which is a BarButtonItem and not a dock control, goes to Placeholder. The visibility code in another part of the form uses the same names. Nothing here is broken, but nobody can read a line like App.Click(depot, "DepotCommand07") and know that it means "save as".

My plan is to give every BarButtonItem and the sub-menu a descriptive name across the designer fields, the image setup, the visibility logic and the click handler. The names are viewButton, editButton, renameButton, newFolderButton, uploadButton, deleteButton, saveAsButton, checkInButton, checkOutButton, revertButton, versionHistoryButton, diffButton, copyButton, zipButton, syncCategoryFoldersButton, preferencesButton, viewFilesButton, viewAttachmentsButton, pasteAsCopyButton, cutButton, createTaskButton, openTaskButton, and categoriesMenu for the sub-menu. I could keep the numbered fields and add a comment beside each one, but comments drift, and the tests would still pass opaque strings around. Renaming the fields themselves is what fixes the readability of both the form and the tests.

The tricky case is deleteButton. The name stays in use, but it moves from the rename button to the button that was DepotCommand06 and really deletes. Any caller that still uses "deleteButton" and expects a rename would now delete, and it would compile without complaint. So every use of that name in the tests has to be found and checked, not only the numbered ones. Two spots in this test file click "deleteButton" and then type into depot.TreeList.ActiveEditor, which is a rename flow, so they must click "renameButton" instead. The folder-deletion test that clicks DepotCommand06 becomes "deleteButton". The comment above the visibility rule for the rename button still talks about "Delete", so it probably needs a look while I am there.

The tests reach buttons by string through App.Click and App.IsShown. That helper probably matches on the bar item's Name property, so the designer's Name assignments have to be renamed along with the field declarations. If they are not, the new strings in the tests will not resolve. I still need to check how the helper does the lookup. The rest of the test file needs matching updates: DepotCommand14 becomes newFolderButton, DepotCommand13 becomes uploadButton, both DepotCommand07 clicks become saveAsButton, the DepotCommand01 clicks become viewButton, and the DepotCommand02 visibility check becomes editButton. Other files that refer to these fields, such as resources or other tests, probably need the same treatment, so I will search the project for every DepotCommand name.

The view toggles DepotCommand17 and DepotCommand18 are reset together when the local files panel hides, and they are handled together in SwitchView. They become viewFilesButton and viewAttachmentsButton, and I have to rename both in both places so the pair stays consistent.

For tests, the existing scenarios already cover the important mappings: create folder, rename (including the path where a confirmation dialog comes first), upload, save as with overwrite, view, the hidden edit button, and deleting a folder with Yes or No answers. Once they click the new names and still pass, they confirm that each name leads to the right action. They are especially important for the rename-versus-delete swap, because a wrong mapping there would change the tree's children and the asserts would fail.